When the manager opens a connection to a gate, it writes its debug messages through a Dilax-specific logger. The connect attempt and its result end up apart from the other Acces logs. These messages should go to the general Acces log, so one place shows gate connection activity.

OpenConnectionToGate logs twice through LoggerAccesManagerDilax.Current. First it logs the gate, reader and IP before calling SetConnection. After it enqueues the new gate into newlyConnectedGates, it logs the result code. Both calls use a logger tied to Dilax, but this method handles gates in general. So its output goes to a separate sender and folder, not to the shared Acces log. The fix is to send both calls through LoggerAcces.Current. That logger has Sender "Acces" and builds its folder from LocalSettings.CommonConfigFileFolder with "Logs" and "Acces". I am also changing that folder path to pass the segments separately to Path.Combine instead of using a backslash literal.

I considered switching to LoggerAccesManagers. It derives from LoggerAcces and might suit a manager class. I chose the base LoggerAcces because the aim is the common Acces stream. The message text and the order of the log calls do not change. I still need to search the project for other uses of LoggerAccesManagerDilax and decide whether that class stays. A test should check that both messages, with gate, reader, IP and result, appear under the Acces sender in the Logs/Acces folder.